In the snack ordering screen, the hang-bill (挂单) button is disabled whenever the cart holds no dishes. That makes previously hung orders impossible to retrieve. The button should always be clickable: it hangs the bill when the cart has dishes and retrieves a hung order when the cart is empty. If nothing has been hung, it should tell the user that.

At present the switch that sets each function button's display state gives HangBill its own case. That case enables the button only when some item in `all` has a non-null `Item` with `IsShopCart` set. An empty cart therefore greys the button out. The button has to double as "take order back", and that case is exactly an empty cart, so the condition itself is the problem. Adjusting the predicate would not help, because this spot has no clean way to check for hung orders. The simpler fix is to move HangBill into the group of always-enabled cases, next to PrepareAmount and SnackOrderFuncCustomClosed, and leave the decision to the click handler.

That means the click path probably needs changes too. With a non-empty cart it hangs as before. With an empty cart it retrieves a hung order. With an empty cart and no hung orders it shows the "cannot hang" prompt instead of doing nothing. Tests should cover the button being enabled when the cart is empty, and all three click outcomes.